A cook whose family has plenty of meat but only a little grain plans no normal meals, or wrong amounts, even though the grain covers some meals. With 600 meat, 200 wheat and a target of three normal meals, the cook should plan one meal of half meat and half wheat.

When a pool cannot fill its share, `leftOverWeight` is nonzero and the meal count is recomputed as (weightPerPool - leftOverWeight) / weightPerPool. That is a fraction of one meal's worth, so integer division gives 0 whenever any weight is left over. The earlier `mealsToProduce` is thrown away, so the cook plans nothing. The pool use and `resourceRestWeight` are then set to a full `mealWeight` per meal. But each of the two pools should only give half of it.

I'll scale the existing `mealsToProduce` by the filled fraction, multiplying before dividing so the rounding happens once. I'll also set both `toUse` and `resourceRestWeight` to mealsToProduce * mealWeight / 2. The loop from `finalFillPosition` probably still needs a check that it spreads that half correctly. A test should give the family 600 meat and 200 wheat with three normal meals targeted. It should assert the effect for one meal and consumption of Meat=125 and Wheat=125.